The comment above the provisional-authentication branch says the OnlyPin kind queues CommandDeviceAuthSms, but the condition it describes tests AuthKind.Sms. Maintainers reading it get the wrong idea of which kind selects the SMS command. The comment should name the kind the code actually checks.

In the device provisional authentication path, after the disposed check, a comment explains how the command is chosen. It says only the OnlyPin kind queues CommandDeviceAuthSms and every other kind queues CommandDeviceAuthWLS. The branch right below tests targetData.DeviceAuth.AuthKind == AuthKind.Sms, so the comment names the wrong enum member. Nothing in the logic is wrong; only the description is. The rest of the comment still holds: every other kind goes to CommandDeviceAuthWLS, and a missing DeviceAuth causes a null dereference that ends up wrapped as a SrvcGeneralException.

The fix is to change OnlyPin to Sms and leave the code alone. Rewriting the branch to match the comment would change behaviour, and nothing suggests that is wanted. Other comments in the same namespace are being corrected the same way, for example Complete to Finished and Demo or Platform to System. Since this touches only a comment, no test is needed. If one exists, it should still show that AuthKind.Sms queues CommandDeviceAuthSms.